The wave-template fields in Wave and the wave table field in CGlobal carry a stray "1" suffix (m_WaveTemplate1, m_TryGetWaveTemplate1, m_WaveTable1). It makes readers wonder whether a second copy exists somewhere. Drop the suffix so the names say what the fields hold. Behaviour must not change.

In Wave, the WaveTemplate getter uses m_TryGetWaveTemplate1 so the lookup runs only once. A missing ID or an ID of zero or less is cached as null and not retried. A hit in CGlobal.WaveTable is stored in m_WaveTemplate1, and the setter writes the same field. In CGlobal, m_WaveTable1 backs the public WaveTable property and is filled by the table loader, which returns early once the table is non-null. Nothing in these classes has a "2" counterpart, so the suffix carries no meaning. I rename the fields to m_TryGetWaveTemplate, m_WaveTemplate and m_WaveTable, and update the comment that mentions m_WaveTable1. The public names WaveTable and WaveTemplate stay as they are, so callers through those properties are unaffected.

The Wave fields are marked NonSerialized, so renaming them should not break saved data. I still need to check m_WaveTemplateID and the other serialized fields, which keep their names. All the fields are private (private in CGlobal, no access modifier in Wave), so breakage elsewhere is limited to these classes. Even so, I should search the project for any reflection or string references to the old names. The logic stays the same, so the existing behaviour gives the tests. A missing ID should still cache null and skip a second lookup. A value set through the setter should still be returned by the getter. WaveTable should still be built only once.